Opening the play menu crashes with a null reference when there is no local player on the network manager, for example before connecting or when playing offline. The menu should still load its disease and gene lists in that case, with nothing marked unlocked.

In the menu setup in PlayMenuController, I read CNetworkManager.network.localPlayer into localPlayerInfo. I then call localPlayerInfo.GetUnlockedDiseases() straight away, even though the next block already guards on localPlayerInfo != null before clearing the disease. Further down, the gene loop calls localPlayerInfo.GetGeneUnlocked(gene) with no guard at all. When localPlayer is null, the disease call throws before the dictionaries are filled, and the gene call would throw as well if it were reached.

My fix is to move the disease assignment into the existing null check and to add the same check to the gene condition. With no player, DiseaseTypesUnlocked stays as it was just cleared, and every gene lands in AllGenesDictionary and LockedGenesDictionary only. I am not returning early, because the gene dictionaries still need to be filled for the menu to work.

A test should run this setup with a null localPlayer and confirm three things: it does not throw, the unlocked sets are empty, and the locked genes match all the genes. It should also check that a present player still gets their unlocks.